After a UDP server is stopped, or a UDP client that binds a local port for sending and listening is disconnected, the local UDP port may stay held. This is the setup the OTIS driver's DEC client uses. When that happens, a driver that restarts or reconnects on the same port can fail to bind. The wanted outcome is simple: once `Stop()` on a UDP server or `Disconnect()` on a bound UDP client returns, the port is free again and another socket can bind to it with exclusive use.

Two paths need to give the port back. One is `Server.GetServer` with `ConnectionType.UdpServer`, which is started and then stopped. The other is `ClientConnectionUdp.GetClientConnection` with `LOCALUDP_PORT_SEND_LISTEN` and `LOCALUDP_IPAddress`, which is connected and then disconnected. The suspicion is that stopping or disconnecting ends the receive loop or drops the reference without closing the underlying socket. The OS would then keep the endpoint bound until the object is collected. I still need to read both classes' shutdown code to confirm this and close the socket there.

The useful check is the one a restarting driver depends on, not a flag inside the object. After `Stop()` or `Disconnect()` returns, a fresh datagram socket with `ExclusiveAddressUse` set must be able to bind to the same loopback port at once. Before that, while the server or client is running, the same bind attempt should fail. That confirms the probe can actually tell a held port from a free one. I pick each port with the existing `FreePort` helper so runs don't clash.

Some edge cases remain. The server needs its `ClientCreated` and `DataReceived` handlers set before `Start()`, and the client needs `DataReceived`, or the start may not go ahead. Closing the socket while a receive is pending will probably raise an exception in the receive loop, and that exception must be swallowed on shutdown rather than reported as an error. The test covers both the server and the bound client in one sequence. It stops the server first so the two ports never overlap.